The crew details view model for vessel e-permits no longer compiles. A doc comment describing how entity-backed properties behave has been split apart and tangled with stray constructor code. The file needs to build again, with that comment reading as one coherent sentence above the properties it documents.

Right after the first constructor there is an opening summary tag and the start of the sentence "Every entity-backed property follows the same pattern". It is followed by a stray OnInitialised() call on the same comment line and then an extra closing brace that is not a comment line, so the compiler reads the brace as code and it closes a scope too early. Then, after the parameterless VesselEPermitCrewDetailsViewModel constructor, the rest of the sentence (": with no entity the getter returns…") sits as bare text outside any comment. Both spots are syntax errors.

I don't want to just delete the stray fragment and leave the half-comment in place. The text describes getter and setter behaviour, so it belongs on the properties, starting with EcdId. I'll remove the broken head after the first constructor and put the whole summary back together directly above EcdId. No runtime behaviour changes. The check is that the project builds and the XML doc comments stay well-formed, with no unmatched summary tags. I'll still need to look over the other edited files in case the same breakage appears there.